When an email attachment's name includes directory parts or is a full path, the Office 365 provider writes its temporary copy somewhere other than the fresh temp folder it creates, or fails on folders that don't exist. The copy should always land inside that temp folder.

When the attachment stream is not already a FileStream, the code creates a GUID-named folder under the system temp path and builds the file path with Path.Combine(tempDir, attachment.Name). It falls back to an attachment_ name with a new GUID only when the name is null or empty. Path.Combine honours separators in its second argument and returns that argument alone when it is rooted. So a name like "sub/report.pdf" points into a subfolder that was never created, and an absolute name ignores tempDir entirely.

I'll run the name through Path.GetFileName first and check that result instead of the raw name. I prefer this to rejecting such names, because sending should still work. The existing fallback also covers names that end in a separator, since GetFileName returns an empty string for those. Tests should check that a name with folders or a root ends up directly in tempDir, and that a name ending in a separator gets the attachment_ fallback.